Two instances of this upgradables model can be equal by value yet return different hash codes. That breaks dictionaries, hash sets and de-duplication that rely on the model. The hash code should be the same for any two instances that compare equal.

Right now GetHashCode mixes in ResourceUpgradableErrors.GetHashCode() and Upgradables.GetHashCode(). Those are reference hashes of the list objects, and the existing comment already admits that value-equal instances can hash differently. The Equals method probably compares the lists by contents, so the Equals/GetHashCode contract is broken. The fix is to hash something that depends only on contents. The lists' Count values are the simplest choice: equal sequences always have equal lengths. I keep the 41/59 mixing and the null checks, so a null list still contributes nothing.

I could hash each element instead. That spreads values better, but it depends on the element types having value-based hashes, which still needs a look, so Count is the lower-risk choice. The cost is more collisions between lists of the same length, which is acceptable. The comment needs rewording to match. A test should build two separate instances with equal list contents and assert that their hashes match, including a case where one list is null.